The room label's area figure is computed from the room's outline polygon, so it disagrees with the floor the room actually has. The label should show the room's real floor area, the sum of its parts, in square metres or square feet as before.

Today AreaText takes room.outline and applies the shoelace sum over consecutive vertices. It wraps around with Utils.IncMod, uses x and z, then takes the absolute value over two. That gives the area inside the outline polygon. The room already carries meshes for its floor area, ceiling area and unusable area. The label should report the sum of those, not a fresh calculation from the outline. So I am replacing the loop with room.floorAreaMesh.area + room.ceilingAreamesh.area + room.unusableAreaMesh.area. I keep the field name ceilingAreamesh exactly as the room spells it, odd casing and all.

The imperial conversion via SQUARE_FEET_PER_SQUARE_METRE and the ShowAsDecimal formatting stay as they are. Without the List<Vector3> local, the System.Collections.Generic using goes. I still need to check that each mesh's area is kept current when the room's shape is edited. A test should pin the label to the summed mesh areas, in both units, for a room that has some unusable area.